In graphValueDouble, the local names ab and Buff say nothing about what they hold: one is a running sum and the other is the buffer length. They make the averaging and log-table conversion hard to follow. Rename them to descriptive names, keeping behaviour exactly the same.

graphValueDouble adds up the last 500 entries of Buffer into ab, using index i + Buff - 500, where Buff is Buffer.Length. It divides that by 500 to get an average. It then builds Bufferlog by checking each value against the average and tableLog. Last, it fills Result as (65535 - Bufferlog[f]) / 1000. Because Buff reads like another buffer and ab reads like nothing, the reader has to re-derive what each one means. I'll rename them to sum and length. This is purely a naming cleanup, matching the renames going on elsewhere in the panel code. I could also rename Bufferlog and Result, but those names already describe their contents, so I'll leave them.

Nothing about the logic changes. The bound of 500, the average comparison, the tableLog lookups and the 65535/1000 conversion all stay exactly as they are. So does the existing behaviour when Buffer holds fewer than 500 entries, which would index out of range. A regression test should feed in a fixed buffer and check that Result matches what the method produced before the rename.